On a fresh install with no saved "JumpSpeed" preference, the bike gets a jump speed of zero instead of its 27.2 default, so jumping breaks until the setting is saved. Also, the bike's reported height uses its depth, not its vertical size. Both should be correct.

Awake calls SetJumpingSpeed with PlayerPrefs.GetFloat("JumpSpeed"). For an absent key that returns 0, so the 27.2 default is overwritten with zero on every first run. The existing doc comment even records this. Since SetJumpingSpeed derives gravity from the speed and maxJumpHeight, a zero speed probably gives broken jump physics. The fix I want is the two-argument GetFloat with the field's current value, jumpingSpeed, as the fallback. That keeps a single source for the default rather than repeating the literal. I'll update the comment to say an absent key keeps the default. The Loader's jump-speed helper reads the same key, so it needs the same fallback. It has no bike field to hand, so there it is the literal 27.2f.

Height() returns bikeBoxSizeZ * bikeScaleZ, which is depth, not height. It should use the Y size and scale. Callers of Height() still need a look, because any that compensated for the wrong axis will shift. Tests should check two things: with the key deleted, Awake leaves the jump speed at its default, and a stored value still overrides it. Height() should equal the Y box size times the Y scale.